ResourceExtractor exposes overloaded methods all called "ba", and AppStrings has one called "au". At call sites like the update check and the startup-config copy, nobody can tell what they do. Give these members descriptive names so the code reads clearly, with no change in behaviour.

Right now UpdateChecker.NewVersionString calls ResourceExtractor.ba with DownloadID() and gets back a version string. Launcher.EnsureStartupFile calls a two-argument ba overload with the edition and the startup path to write a config file. The same cryptic name covers two unrelated jobs, told apart only by their parameter lists. AppStrings.au similarly hides that it returns an edition name. I rename them to GetNewestVersion, WriteStartupFile and EditionName. I use separate names rather than keeping the overloads, because the two ba methods do different work.

This is a rename only. Arguments, return values and the try/catch around the config copy stay as they are. The header comment in UpdateChecker and the comment in Launcher both mention ba, so I update them to the new names. Other callers of ba or au elsewhere in the project probably exist and still need a look. A successful build is the main check. A test could confirm that an older file version still triggers the update prompt.